In the playing screen, the elapsed-time label's code calls its parts "hour" and "minute", but they actually hold minutes and seconds. This misleads anyone reading or editing the timer. The names should match what each value holds, and the on-screen time should stay exactly as it is now.

The timer method divides milliSecFromStart by 60*1000 and stores the result in a variable called hour. It takes the remainder of that, divides by 1000, and stores it in minute. Then it formats both with "00" and the milliseconds with "000" for timeFromStartLabel. So the label already shows minutes:seconds:milliseconds, and only the names are wrong. One option would be to make the code match the names by computing real hours. I rule that out, because it would change what players see. The display is fine, and only the names mislead.

I rename hour to minute and minute to second everywhere they appear in this method: the two assignments, the clamp condition, the clamp values and the string building. The arithmetic, the 99/59/999 clamp values, the format strings and the color prefix stay as they are. A test should pin the output for a fixed value. For example, 61500 ms should give "01:01:500" after the color prefix, both before and after the rename.